The TypeStatus enum carries a large set of alias names. Planned, Open, Waiting, AFair and others all mean PLANNED, and Running, Ongoing, EnCours and others all mean RUNNING. Close, Success, Over and Done all mean DONE. Each scheduler task uses a different alias, so it is hard to tell which states a task can really be in, and the client has its own set of names on top. The scheduler tasks should use only the canonical status names, and the alias set should be dropped from the enum.

Today the training task inserts its scheduler row as TypeStatus.Open, marks it Running while it runs and Close when it succeeds. The sibling tasks do the same with other aliases: Waiting, Ongoing, Success and Over. The main loop filters on Planned, compares against Done and switches over Play, Failed and Running. All of these resolve to the same underlying values, because the enum declares them as synonyms of PLANNED, RUNNING, PLAYED, DONE and so on. So the behaviour is right, but the code says the same thing five ways. Once I drop the aliases from the enum, every use has to name the canonical member. That is why this file moves to PLANNED, RUNNING and DONE, alongside the other task files and the scheduler loop. The loop also needs TypeMatch.Season renamed to REGULAR_SEASON. I could have kept a few "friendly" aliases, but any alias left in place keeps the ambiguity, so I am removing them all.

The stored values do not change, because each alias already equalled its canonical member. The Running mark is still written outside the transaction, as before. The client used its own aliases, such as FUT, Scheduled, Russing, Followed and Forfeit, and those probably need the same treatment; that still needs a check. A test should confirm that a training task is inserted as PLANNED, moves to RUNNING while it runs and ends as DONE on success.